The service image quiescence checkpoint can be written, but nothing reads it back. After an interrupted quiescence the provisioner cannot tell whether an operation was left half-done. Loading must be possible. A missing file means nothing was interrupted. A journal that is not an ordinary small file, will not parse, or fails the existing validation must be refused as journal_invalid instead of being trusted.

Today FileServiceImageCheckpointStore declares that it implements IServiceImageCheckpointStore. It has Save and Clear. Save checks the value and writes it through ProvisioningAtomicFile.WriteAllText, and throws journal_invalid on a bad value. There is no Load, and the interface is missing too, so I need to declare it with Load, Save and Clear. The lifecycle, repair and upgrade-fallback stores follow the same three-member shape, and I'll match that. In Load, a missing file returns null. A reparse point or a file longer than 65,536 bytes throws journal_invalid before any read; a directory at the path makes File.Exists return false, so Load returns null for it. Then I deserialize with the store's Json options. A JsonException, or a null result from a literal "null", maps to journal_invalid. Last I run ServiceImageQuiescence.Validate, so Load accepts only what Save would have written.

The lifecycle store also turns IOException, UnauthorizedAccessException and ArgumentException into its invalid code. Here I only wrap JSON errors, so access errors still reach the caller as-is. Whether that is what callers want probably needs a look. Tests should cover these cases:
- no file returns null
- a Save then Load round-trip gives the same value
- malformed JSON, the literal null, an oversized file, and a value that Validate rejects each throw journal_invalid